The redundancy test around the custom controller only checks traffic in one direction. It never confirms that a referee 0x0309 frame, arriving as the body of a transmitter 0x62 frame, reaches the controller port byte for byte. Its speed check also reads a single per-second report and expects every byte to be in it, which breaks whenever the traffic falls across a second boundary. The test should cover both directions and check the speed counters reliably.

Right now the test writes "from-ccs" to the controller port and checks that it shows up as custom data on the transmitter link. It then takes the first SerialPortDataSpeed message it sees and asserts ccs2pc equals 8. These counters are per second, so if the eight bytes are split across two reports, the first report shows fewer and the test fails for no real reason. Nothing tests the other direction, transmitter to controller.

I'll build a referee frame with Frames.Referee(0x0309, Frames.Filled(30, 0x39)), wrap it in a V1 0x62 frame on the transmitter, and read exactly that many bytes back from ccs. They must match the referee frame unchanged, with no re-encoding. After that the existing "from-ccs" check runs as before.

For the counters, I'll stop trusting any single report. I'll pass Receive a predicate that adds up tc2pc, pc2ccs and ccs2pc over every speed message and stops once all three reach their thresholds: 1, 39 and 8. The 39 is probably the 30-byte payload plus the referee header and CRC. After stopping, I assert the totals equal exactly (1, 39, 8), so a report that overshoots still fails. Non-speed messages add zero, which keeps the predicate simple. I still need to check what Receive does if the thresholds are never reached; I expect it to time out rather than hang. The remote-controller test already adds up its pc2rc reports the same way.